A device card throws when a discovered-device message arrives before the card has its binding context. Until the view model is set, such messages should be ignored quietly, so early device discovery traffic cannot crash or disrupt the view.

OnDeviceUpdated compares Vm.Model.MacAddress against the incoming message's x.Model.MacAddress right away. The comment above it already admits this runs before any null check on Vm, so a message that arrives before the binding context is set fails on the dereference. Messages can come from any thread and at any time, probably including during construction. I want that early message dropped, since there is nothing yet to update. The smallest fix is a short-circuiting Vm != null check in front of the existing comparison. That keeps the matching and UI-thread marshalling inside the block as they are, and I will rewrite the comment to describe the new behaviour.

Vm.Model itself being null is a separate case I am not guarding here. Whether it can happen still needs a look. A test should send a message to a card with no binding context and expect no exception and no label changes. A matching MAC with Vm set should still update the card.